The test for dbo.GetLeaveHoursByTypeId always inserts its sick-leave row under the fixed staff code 'F1' for user 'fn' in 2031. Other tests now write leave rows too, so rows under that code can pile up and change the sums the test checks, which makes it flaky. Each run should count only the row it inserts.

Today the test inserts a 480-hour row into appform_leavelists with staffcode 'F1', app_sickleave 1, apptext '2', process 1 and auditstatus 1. It then asserts that GetLeaveHoursByTypeId('fn','F1',2,2031) returns 480 and that type 1 returns 0. Because the key is fixed, any row left under 'fn'/'F1' for 2031 is counted as well. That could be left by an earlier run if Web.Run does not roll back, or by another test. The 480 would then grow, or the 0 would stop being 0. The new employee-form tests make such overlap more likely.

I could delete matching rows before the insert, but that might wipe rows another test needs at the same time. A fresh staff code per run avoids this. I build it from "F" plus the first 8 hex characters of a new Guid and use it in the insert and in both function calls. The username, year and type ids stay as they are, so the test still checks that only the row's own type is summed and that the other type gives 0.